Two unrelated behaviours in the border/chant scene are tied to shared constants. Changing how thin the world's sound gets over the walk also moves the big crimson title up or down the screen. Retuning the other shared timing value also changes when the chanting voice cuts off after the slam, which should be a quarter second. Each of these should be tunable on its own, so audio and timing tweaks stop shifting the title or the voice cutoff.

Right now `WORLD_THIN` (0.30) does two jobs. It sets how far the world's sound thins over the walk, and in the title drawing code it gives the label rect's top as `Screen.height * WORLD_THIN`. Its own comment admits this ("also the title's height"). The cleanup branch has the same problem. It stops `_src` once `Time.time - _slamAt > FB_FROM`, but the comment above says the voice stops a quarter second after the slam. So the cutoff follows whatever `FB_FROM` is tuned to, and that name reads like it belongs to some other fade or fallback.

I'll take the coupling apart at the points of use. The title rect gets its own 0.30 of screen height, the voice stop gets an explicit 0.25 s, and the `WORLD_THIN` comment loses the title mention. Both values match their comments. The title stays where it is, because `WORLD_THIN` is 0.30 today. I could give each use a new named constant, but these are single-use layout and timing numbers with comments right beside them. The real fault is reusing a name with an unrelated meaning, so literals are enough. If `FB_FROM` isn't 0.25 today, the voice cutoff moves to the documented quarter second. That is the intent.

Other uses of `WORLD_THIN` and `FB_FROM` still need a look, so I know which meaning each one keeps. This is probably where those constants get retuned. A check should confirm two things: the title's top stays at 30% of screen height whatever `WORLD_THIN` is set to, and the voice stops about 0.25 s after the slam whatever `FB_FROM` is.